After the data store is opened, the data manager does not know how the server is set to keep revisions. Neither the trim count nor the versioning behaviour from the stored server properties is loaded, so both sit at their defaults until something sets them. The manager's interface also has no way to read or set the versioning behaviour. Separately, looking up a record by ID and kind returns a loose base type, so callers have to cast it. Wanted: the data manager picks up the stored versioning settings when it starts, and typed lookups return repository objects directly.

When the data manager initializes today, it reads the schema version and throws a DataException if that version is not SCHEMA_VERSION, and that is all it does. m_VersionTrimValue is only ever set through the VersionTrimValue property, and nothing records when revisions should be kept at all. The interface documents TrimSnapshots in terms of VersionTrimValue, so trimming runs with whatever default the field holds until someone else sets it. I want the manager to pick up the server properties as soon as the schema check passes. Those live under BPASERVERPROPERTIESGUID, and from them I copy VersionTrimValue and VersionBehavior into the fields. I also add a VersionBehavior property to the class and the interface, next to VersionTrimValue. If no properties row exists yet, for example on a fresh store, I leave the fields alone instead of failing. The load sits inside the existing try, so a failure falls into the catch that is already there, like the schema check does.

The second part is GetRecord(ID, theType). It returns ObjectConstruct, while the one-argument overload casts the result to AutomationConstruct. I narrow the two-argument version to return AutomationConstruct, doing the `as` cast once, and the one-argument overload then simply delegates to it. The interface signature has to change to match. Callers such as the user lookup in management have to cast to their concrete type themselves. I also want to check every other caller for the same pattern. One workflow lookup passes ConstructType.WorkSpace, which looks wrong and should probably be Workflow.

That narrowing affects GetServerProperties, which today calls GetRecord(ID, Undefined) and casts the result. ServerPropertiesConstruct is probably not an AutomationConstruct, so after the change the `as` would turn the row into null. Initialization would then quietly skip the settings. So GetServerProperties selects the row itself with SelectConstructs on the ID and casts the first hit directly. If a row with that ID is some other kind, the explicit cast still throws, as it does now.

Tests should pin down four things. Opening a store that holds server properties leaves VersionTrimValue and VersionBehavior equal to the stored values. Opening a store without them keeps the defaults and does not throw. GetServerProperties returns the stored construct, not null. And GetRecord with a specific kind returns a typed repository object for an existing ID and null for a missing one.